The sound system has no way to load the voice set for several screens. Opening an NPC menu, the Popota screen or the result screen should make the right voice lines ready, and the home screen should load the voices of every character lined up there. The shared loading routine that the existing voice loaders start also needs to load the BGM and SE clips and report when it has finished. Without this, these screens play no voice lines, and other code cannot tell whether sound loading is still running.

The existing loader just above the new code picks a voice mode and table in a switch, then starts `_instance.Loading()` as a coroutine. I am adding `Loading` in this part of the class; whether a definition exists anywhere else still needs a look. The comment on `voiseMode` gives the modes: 0 home, 3 NPC menu, 4 Popota, 6 result. So the new NPC entry point takes a screen number and follows the same pattern: 20 selects mode 4 with `voiceNpcMenuPopoDataTables` and "npcMenuPopo", 70 selects mode 6 with the result tables and "result", and any other number falls back to mode 3 with the plain NPC menu set. Only slot 0 of `voiceCharDataTables` is filled, because these screens load a single voice group.

One entry point keyed by screen number matches how the existing loader works, so I prefer it to a separate method per screen. The home loader sets mode 0 and calls `voiceDataSetSystem(i)` once per entry in `charSet`, which covers all of its length. It then calls `homeDataTablesSet` and starts loading. I still need to check that both helpers handle empty or unused slots.

`Loading` sets `CopyNowLoading` so outside code can see that loading is running, and calls `AddSound`. It yields while `NowLoading` is true, then marks BGM and SE as loaded, sets `freePath`, calls `SetFlag` and clears `CopyNowLoading`. If a second load starts before the first ends, the two coroutines could clash, so that needs a look. Tests should check the mode and data-set name for 20, 70 and another number, and that `CopyNowLoading` is false once loading completes.